In GetGameMode, the mapping from the selected mode name to its prefab relies on bare array indices like 0, 2 and 4. It is hard to tell which prefab each mode gets, and it is easy to break when modePrefabs is reordered. The mapping should say which game mode each entry means.

GetGameMode switches on GameManager.TransferData["SelectedMode"] and returns modePrefabs at a literal index. Versus, Practice and Online take 0, Tutorial takes 1, Endless takes 2, Targets takes 3 and Doubles takes 4. Nothing in the method says what those numbers mean, so a reader has to go to the inspector array to check. I want to index through the existing GameMode enum with (int)GameMode.STANDARD, TUTORIAL, SURVIVAL, TARGETS and TAG_TEAM. I prefer that over adding comments or separate serialized fields, because it reuses a type that already names these modes.

This only holds if the enum's underlying values match the current slots: STANDARD must be 0, TUTORIAL 1, SURVIVAL 2, TARGETS 3 and TAG_TEAM 4. I still need to check the GameMode declaration for that order and for any explicit values. I also need to confirm the modePrefabs order in the scene is unchanged. A test should pin down that each mode string resolves to the same prefab as before, and that an unknown string still returns null.